When the idle tick in the run state times out waiting three minutes for the shared GUI mutex, it still releases the mutex in its cleanup. That hands back a lock it never held and can disturb whatever code actually owns it. The release should happen only when the wait succeeded.

In the StateRunEvent branch, the idle tick calls UseGUI with a three-minute timeout and ignores the result. The finally block then calls ReleaseGUI unconditionally. UseGUI returns a value, and that value probably says whether the wait got the mutex. If the wait times out, the tick still runs its counter and refresh and then releases a mutex owned by someone else. Depending on how ReleaseGUI is built, that either throws or frees the lock out from under the real holder, which breaks the exclusion the comment promises.

The smallest fix is to keep that return value in a flag. I declare the flag before the try so the finally can read it, and I release only when it is true. I leave the body unchanged for now, so a timed-out tick still runs unguarded; that needs a separate look. A test should make UseGUI time out and check that ReleaseGUI is not called. It should also check that ReleaseGUI still runs when the body throws after a successful wait.